The test project has several copies of the same console redirection. Each copy swaps standard input or output for a string, runs some code, and then restores the originals. BakeTests writes this out by hand around its bake call. PlanReadingTests has its own private helper for it. BakeTests also borrows a typing helper from InputTests. The host runner does the same swap again. I want one shared way for tests to feed typed lines to a step and collect what it prints, so the copies cannot drift apart.

Today Host.Run sets Console.In to a StringReader over the input and Console.Out to a StringWriter. It then calls RhinoHost.Program.Main and restores both streams in a finally block. PlanReadingTests has a Capture helper that does the output half around a Func<bool> and hands back the result. The bake warning test in BakeTests swaps Console.Out by hand in its own try/finally. Earlier in that file, BakeTests calls InputTests.Type to type picks into FetchInput. That is the same idea living in yet another class. The pattern is identical in every place except whether stdin is replaced. Replacing stdin with an empty reader is harmless for code that never reads it.

I'll pull the body of Host.Run out into a general Host.Type(lines, action, out result). It returns the captured output and reports the action's boolean through the out parameter. Run then becomes a one-liner that passes Main's exit code compared with zero. Callers with no input pass an empty string. The bake call returns void, so it gets wrapped in a lambda that returns true. The restore must stay in finally so a throwing action does not leave the console redirected for later tests. InputTests.Type probably becomes redundant and should be checked for other callers before removal. The existing assertions stay as they are: the KitchenUnit600 warning text, the validation fault messages with their result, and the block names. They already pin down that output capture and result propagation still work through the shared helper.